Rotating stamps crashes the app on Mono. This happens when a stamp shows a JPEG chosen with "add image from file" and the picture has already been drawn. Selecting such stamps, including polyline stamps, and pressing Rotate Right aborts the process instead of turning the pictures. Rotate Right should turn each stamp's picture, so a 40×20 image becomes 20×40, without bringing the album down.

Today the rotate path in RectObj calls Image.RotateFlip(rotateFlipType) on the stamp's own picture, in place. A second rotate/flip routine in another class does the same. On Mono, libgdiplus does not survive that for a 24-bit bitmap that has been drawn, which is what a loaded JPEG is once the stamp has refreshed: it aborts with a double free. An exception handler can't catch a native abort, so the fix is to avoid rotating the drawn bitmap in place at all. I'll clone the Image, rotate the clone, and assign it back. This matches what the existing comment says happens to copies made earlier by CopyProperties: they keep the old orientation. The same change goes into both routines so neither one rotates in place.

The test should rebuild the real sequence. It adds a rectangle stamp and also a polyline stamp built the way the page builds one: points added, ending back on the first point. It saves a 40×20 Format24bppRgb bitmap as a JPEG, selects all, calls SetImage with the file, and refreshes both stamps so they have been drawn. Then it runs rotateRightRibbonButton and asserts both images are now 20×40. That checks both stamp kinds go through the fixed path and that the rotated picture is the one the stamp keeps.